Two public constants in the FensaLix protocol definitions have misspelled names. The codec mux select command is spelled "CODEX", and the old Microchip vendor ID is spelled "Micorcip". These typos make the names hard to find and easy to mistype. They should be spelled correctly, with their values unchanged.

The command byte table in the FensaLix namespace defines the 0xC7 command as CMD_SELECT_CODEX_MUX. From its neighbours and purpose it is a codec multiplexer selector, so "CODEX" is a typo. Further down, the legacy vendor ID 0x04D8 is ZentevoMicorcipVendorID, even though its own comment calls it the old Microchip default. I want both names to read correctly so anyone searching for "codec" or "Microchip" lands on them. I am renaming them rather than adding correctly spelled aliases, because keeping two names for one value would leave the typos alive and clutter the table.

The values 0xC7 and 0x04D8 do not change, so the wire protocol and device discovery behave the same. The risk is references elsewhere. Every use of the old names, especially in the device-enumeration code that checks both vendor IDs, still needs a look and must be updated or the build breaks. A compile is the real check, and no behavioural test is needed.